The catalog store tests are scattered and leave a gap. The null-for-unknown-category check lives in its own test that builds a fresh database just for one assertion. The single-entry lookup is checked apart from the batch lookup. Sorting descriptions depends on the current culture. The editing scenario only adds a part for a manufacturer whose pin list table is already in use, so it never covers a manufacturer whose pin list must be made from the template. I want one scenario test that covers all of this, sorts the same way on every machine, and builds its database only once.

Today the main catalog test opens a store on the catalog.sql fixture. It checks category names, then fetches the "ab"/"700-p200a1" entry through getCatalogEntry and asserts a single row with "Relay, 24VDC". After that it calls getCatalogEntries with the kit, the SIE part and a nonexistent XX part, and sorts the two descriptions with the default string ordering. A separate fact, Entries_of_a_category_that_does_not_exist_are_null, builds a whole new database only to assert that getCatalogEntry returns null for NO_SUCH_CAT. In the editing part, the new 700-P400A1 row is added under AB, and the test checks that its COILPINS land in _PINLIST_AB.

I'll fold the lowercase lookup into the batch call. getCatalogEntries then has to match case-insensitively alongside the other ids, and it has to skip the XX miss. Three descriptions come back: "Contactor relay", "Relay with auxiliary contact" and "Relay, 24VDC". The last two differ first at a comma versus a space. Culture-aware comparison may weight punctuation differently from plain code-point order, so I'll sort with StringComparer.Ordinal. Under ordinal order the space comes before the comma, so the expected order is fixed. The null check for an unknown category moves into the main test as one more assertion, so that fact and its extra database go away. The single-row getCatalogEntry path is still covered later, where the edited AB relay is read back.

For the added row I'll switch the manufacturer to SIE. The fixture probably gives SIE no pin list table of its own. If so, acceptEditChanges has to create one as a copy of the template before it can write the COILPINS. The assertions follow the change: getCatalogEntry on SIE/700-P400A1 returns one row, and querying _PINLIST_SIE for that catalog returns "A1,A2". I still need to confirm that catalog.sql really lacks that table. If it already has one, the test would not reach the copy path at all. I keep the AB description edit as it is, so the update of an existing row stays covered.

The same tidying applies to the sibling tests. The SQL Server catalog test gets the same batch without the XX miss, and the same ordinal sort. The footprint test absorbs its separate NOSUCH check, and the search test absorbs its blank-text check. I should keep the assertions consistent across those files so Access and SQL Server mode are held to the same expectations.

What the test must pin down: mixed-case ids resolve in a batch, an unknown id is silently dropped, the sort order is ordinal, and an unknown category gives null rather than an exception. A manufacturer with no pin list table of its own should get one on first insert, holding the new row's pins.